The NMEA parsing side of the tool has nothing yet to describe the parser's internal states, the outcome of handling a sentence, the GGA fix quality, restart detection or which constellation a satellite belongs to. The GSA/GSV handlers, the status panel and the main form need these shared vocabularies. Without them the parser and its consumers cannot be written or compiled together.

The shared definitions file in the PriraLor namespace currently ends after an existing block and has no enums for the NMEA work. Code arriving alongside it needs them. ProcessGSA and ProcessGSV return a result code and take a constellation argument, GetSatSrcType maps a satellite ID to a constellation, and the panel's UpdatePanelStatus takes a fix type. So I am putting these enums at namespace level here. They are used across several classes, so nesting them inside the parser class would be wrong. The byte-level parser gets its states: waiting for the start, reading the command, reading data, then the two checksum characters. The return codes are error, OK and a multi-part GSV complete. I keep the MSG_ERRPOR spelling because the new stubs already refer to it.

The explicit values matter. The fix-quality enum follows the GGA field (0 invalid, 1 GPS, 2 DGPS, 6 dead reckoning), because NP_DATA_GGA.nGPSQuality stores the raw integer and callers will probably cast it. SAT_SRC_TYPE uses 1–4 for GPS, BDS, GLONASS and Galileo, plus 7 for all. That 7 is a sentinel and not a bit mask, so callers must compare against it and not combine flags. I am also adding restart detection types and a port protocol enum (unknown, NMEA, binary) for auto-detection. A test should check that each enum's numeric values match the raw NMEA fields.